The code contains casts that do nothing. The media progress constructor casts TimeSpan.TotalMilliseconds to double, but the property is already double. A ticks-per-second constant in a helper class casts TimeSpan.TicksPerSecond to long, but it is already long. These casts add noise and analyzer warnings. Remove them without changing any behaviour.

The constructor checks four intervals with ChkArg.IsLessThan(0, (double)x.TotalMilliseconds, name): progressUpdateInterval, encodeTimeoutInterval, completeCheckTimeoutInterval and encodeEOSTimeoutInterval. TotalMilliseconds is already a double, so the cast converts nothing. It only suggests a conversion that doesn't happen. The same applies to c_lTicksPerSecond in the helper class: TimeSpan.TicksPerSecond is a long constant, so casting it to long does nothing. I'm removing each cast and keeping the expressions otherwise unchanged.

The one thing I need to confirm is overload resolution. If ChkArg.IsLessThan is generic or has several overloads, removing the cast must not send the call to a different one. With the literal 0 as the first argument and a double as the second, the compiler probably picks the same double-based overload as before. I'll check this against ChkArg's signatures. c_lTicksPerSecond stays a compile-time constant with the same value. No new test is needed. The existing tests for rejecting non-positive intervals should still pass, and that confirms nothing changed.